Across the MITETOR project, source files import many DevExpress namespaces they never use. Some of these are internal ones such as `Model`, `Native`, `Layout`, `Fields`, `Import` and `Export` namespaces. This clutters the headers and ties the code to internal API that may shift between DevExpress releases. The project should keep only the imports it actually uses, and it must still build and behave exactly as before.

This file imports a handful of DevExpress namespaces that nothing in it seems to reference: `DevExpress.Docs.DataTypeInformation`, `DevExpress.XtraSpreadsheet.Model`, `DevExpress.DataAccess.Native.Sql`, `DevExpress.XtraShapes`, `DevExpress.Spreadsheet.Export` and `DevExpress.Xml.Dom`. Several are internal model or native namespaces. Leaving them in means the code depends on types DevExpress does not promise to keep stable. It also risks name clashes. `XtraSpreadsheet.Model` sits next to `DevExpress.Spreadsheet` here, and the two probably define types with the same short names. I remove only these dead imports. I keep `DevExpress.Spreadsheet`, `XtraPrinting`, `XtraRichEdit` and the rest that the code still relies on. I do the same sweep in the other files that carry similar leftovers, instead of suppressing the warnings.

The risk is an ambiguity that the extra namespace was quietly settling, or an extension method that only comes in through one of these imports. Before settling on the cleanup, I still need to confirm that no reference in this file depends on them. The check is a clean build with no new errors or changed type bindings. Behaviour should stay identical, so the existing tests only need to keep passing.